When a plan is removed, the product catalogue still treats it as live. A user who was on the plan keeps seeing the plan's price in the product listing, and the price-range filters keep matching products on that plan price. Only plans that are still valid should affect a user's price. If none of a user's plans is valid for a product, the product's base price should apply. Without this fix, customers see prices they can no longer order at.

Right now the product query works out a user's price from ProductPlans. It checks whether any plan row for the product has the current user among its Plan.Users. If one does, it uses that row's Price. If none does, it uses p.Price. The same check drives the fromPrice and toPrice filters and the Price projection. None of these paths looks at ProductPlan.IsValid, so a removed plan's rows still count. The order side is getting the same fix by narrowing its ProductPlans include to valid rows, and the plan-user lookup now requires IsValid too. The catalogue should agree with both.

The fix is to add IsValid to both halves of each conditional: the Any() that picks plan pricing versus base pricing, and the branch that reads the plan price. If only the branch were filtered, a user whose only matching plan is invalid would take the plan branch and then find no rows. The filters would come out false and the projection would break, when it should fall back to p.Price. So the condition has to be filtered the same way. There are four places in the filters and the two chains in the projection. The projection's price-reading chain continues past the part I'm editing, so I need to check that the whole chain uses the same predicate.

A test should put a user on a plan with a price different from the product's base price, then remove the plan. It should then check two things. The listed price falls back to the base price. The fromPrice and toPrice filters match on the base price, not the old plan price.